When a plain string is searched with TextFindItem, the item always reports a selection of 0 and length 0. A found match is not remembered, and neither is the place after a replacement. It should report where the last match or replacement was, so that searching can continue from there.

Today TextFindItem returns 0 for both SelectionStart and SelectionLength. FoundAt is an empty method, and its comment says a plain string has nothing to select. After a replace, the item only edits _text and drops the position. Any caller that reads the selection to decide where to search next, probably the find/replace driver, always sees the start of the string. That can make it revisit earlier text. I keep the match in the item itself: FoundAt stores startAt and a new _length. SelectionStart returns _startAt, and SelectionLength returns _length. This way the string behaves like a control with a selection, and there is no special case in the driver.

After a replacement I set _startAt to startAt plus replaceWith.Length and _length to 0. The next search then starts past the inserted text. This matters when the replacement contains the search text, as with "cat" to "cats". The failing-remove path throws before these assignments, so it leaves the state unchanged. I also rewrite the FoundAt comment and document SelectionStart. A test should check that FoundAt shows up in the selection and that ReplaceAll on a replacement containing the search term ends.